The plant tiles under "How You Draw It" should state the tile builder's trailing options outright. That keeps the call in line with WayTile's current parameter list, and the tiles must look and act exactly as they do today. Each tile has its usual tooltip, and only the mixable "fill" way is live and opens The Mix.

Each plant way is built today with one WayTile call. It passes "plant", the Verb, the flag mixWay && mixable twice, a tooltip and an action. The action is DrawMany for a mixable fill way and null otherwise. Any further parameters are left to whatever WayTile declares. Elsewhere in this pass, calls to CarParkRun, ReadOne and KvRow gain an explicit trailing false. Some named arguments are renamed, and some Hn helpers gain defaults. So WayTile probably now has two trailing parameters, a bool and something nullable, that this call has to supply itself, or whose defaults I shouldn't lean on.

I'll pass false and null. This site then keeps its present meaning whatever WayTile's defaults turn out to be. I prefer that to putting defaults back on WayTile, because other callers may rely on its current shape. The other WayTile call sites still need a look for the same thing. A test should show three things for the plant ways: the fill tile is live and runs DrawMany only when the picks are mixable, its tooltip names the _picks count, and the other ways stay inert with the "one at a time" tooltip.